Loading a master configuration XML whose general section has no productid, controlunituse or inletsystemid element crashes with a null reference. The numeric IDs already fall back to 0 when these elements are missing, but their text counterparts do not. Such files should load, with empty text for whichever element is absent.

In the LINQ query that builds MasterConfigData, ProductID, CUU and InletID each check whether their element exists and use 0 if it does not. The matching string properties, ProductIDStr, CUUStr and InletStr, call Attribute("text").Value on the same elements with no check. So a file without productid, controlunituse or inletsystemid gets past the numeric field and then throws on the string field. The numeric guards show these elements are meant to be optional, and the string reads simply never got the same guard.

I'll give each string the same null check its numeric sibling already uses and return "" when the element is missing, so the two fields stay consistent. A missing "text" attribute on an element that is present would still throw, and so would sensorid, detectortype and auxiouse, which are read unguarded. I'm leaving those alone because nothing here treats them as optional. A test should load a general section that lacks all three elements and check that the IDs are 0 and the strings are empty.